When the capture dice tutorial demo plays its story conversation, finishing the conversation does not end the demo. This happens both when the last story event has been shown and when the player presses the back button to skip the cutscene. The text box closes and the roll button is unblocked, but the tutorial mode and the game loop overlay stay as they were, so the player is left in a half-finished demo. When the conversation ends by either path during the capture dice demo, the overlay should clear and the tutorial should deactivate.

The story room ends in two places today. In `LoadStoryEvent`, when `BeyondLastEvent` is true, it sets `StoryComplete`, clears `BlockCaptureDiceRollButton` and calls `textbox.DeactivateBox()`. In `updateStoryRoom`, when `playerinput.BackbuttonPressed` is set, it does the same three things after setting `AutoSkipToEndOfCutScene`. Neither path touches `Game1.tutorialmode` or `GameOverlayController.gameloopOverLayMode`. So when the story is the script for `ActiveTutorialMode.CaptureDiceGameDemo01`, the demo outlives its own dialogue.

The ending steps are already duplicated, so I'll move them into one `EndStory` method that both paths call, and add the demo teardown there. Patching each branch separately would invite them to drift apart again. The teardown sets the overlay to `NoOverlay` and calls `Game1Instance.DeactivateTutorial()`, and only when the tutorial mode is `CaptureDiceGameDemo01`. Stories shown outside that demo keep their current behaviour. `LoadStoryEvent` currently has no `Game1` reference, so it needs a `Game1Instance` parameter. Its two callers, the initializer and the `StoryID++` advance in `updateStoryRoom`, both already have one to pass.

I still need to check what `DeactivateTutorial` does. If it resets the tutorial mode or touches story state itself, calling it from inside the story room must not re-enter or double-end anything. The order matters too: setting `StoryComplete` first means the early return in `updateStoryRoom` stops further updates.

A test should run the capture dice demo and check two endings. Reaching the last event, and pressing back mid-conversation, should each leave no overlay, tutorial mode deactivated and the roll button unblocked. A story run in another tutorial mode should still only close the box and unblock the button, leaving overlay and mode unchanged.